In the Slider property panel, editing the Pointer Height or Pointer Width box does nothing to the pointer. Instead it overwrites the border margin. The boxes also don't show the slider's current pointer size when the panel loads. Each box should read and write its own property, so users can actually resize the slider pointer.

The designer code hooks the NumChanged events of both m_PointerHeight_ucTxtBox and m_PointerWidth_ucTxtBox to m_BorderMargin_ucTxtBox_NumChanged. That handler reads m_BorderMargin_ucTxtBox.Num and calls SetBorderMargin. So typing in either pointer box just re-sends the current border margin, and the pointer size never changes. The load routine also fills m_BorderMargin_ucTxtBox from GetBorderMargin but never fills the two pointer boxes. They start out stale even though the Slider offers GetPointerHeight and GetPointerWidth. It looks like a copy-paste slip in the designer. The SwitchToggle panel (BevelMargin, SwitchHeight) and the Knob panel (OffSwitchMargin, OffsetAngle, OffSwitchSize) have the same wiring error, so I'll fix those alongside.

I'll add one handler per box, in the same style as the border-margin one: each passes its own Num as a string to SetPointerHeight or SetPointerWidth. Then I'll point the designer wiring at the new handlers and fill both boxes on load. A single shared handler that branches on sender would be possible, but per-control handlers match the rest of the panel. Filling the boxes on load will probably raise NumChanged and write the same value straight back, which seems harmless but is worth checking. A test should confirm that changing each pointer box updates only its own property, and that loading shows the slider's stored pointer height and width.